When the app refreshes its view resources (for example after a language switch), every item in the description list gets the quick-clean sandbox title and prompt, whatever scan type built it. Other items lose their proper text, and their images and thickness are not refreshed. Refreshing should leave each item with the title, prompt, images and layout it would get if the list were built fresh for the current scan and device.

Right now `RefreshViewResource` walks `DescriptionCollection` and overwrites every model's `ItemTitle` and `Description` with the `IMB_Quick_Clean_Connect_Title_2` and `IMB_Quick_Clean_Connect_Prompt_2` resources. That is only right for one kind of item. The cause is that the refresh has no record of which scan type and device produced the list, so it cannot pick per-item resources. `CreateScanDescriptionCollection(scanEnum, deviceDataVM)` already knows how to build every item with the right strings, image paths and thickness. It returns early on a null device, and otherwise clears the collection in place, so bindings survive a rebuild.

So I will store the scan enum and device view model in fields once the null check in `CreateScanDescriptionCollection` passes. Then I will have the refresh call that method again with them. This is simpler than re-mapping each item's resource keys by hand in a second place that would drift from the build logic. If nothing has ever been built, the stored device is null and the refresh does nothing. A stale device reference is a possible concern worth a look. A test should build the list for a non-quick-clean scan type, switch language, refresh, and check that every item's title, prompt and image match a fresh build, and that it is the same collection instance.